The player's chrome (the controls drawn over the video) needs to know where the mouse pointer is relative to the window and whether the primary or secondary button is held. This has to hold on high-DPI and mixed-DPI displays and for users who swap their mouse buttons. Today the player cannot do this.

This part of PlayerWindow ends with small path helpers and has no access to native window geometry, the cursor or the mouse buttons. I want the chrome to react to the pointer even when XAML pointer events probably don't reach it, for example over the video surface or just outside the window. So I poll the system instead. GetWindowRect and GetCursorPos give me screen positions in physical pixels. GetAsyncKeyState reads VK_LBUTTON and VK_RBUTTON. Those codes refer to the physical buttons, so I also check GetSystemMetrics(SmSwapButton) to find which one is primary for left-handed setups.

Physical pixels have to be turned into layout pixels. ChromeScale divides GetDpiForWindow by 96 and does it on each read rather than caching it, so it follows the window when it moves to a monitor with a different DPI. It falls back to 1.0 when _chrome.Hwnd is still 0 or the DPI call returns 0. The callers that use these helpers still need to be written. A test should check that 96 DPI gives 1.0, 144 gives 1.5, and a zero handle gives 1.0. It should also check that swapped buttons map the primary button correctly.